The authentication data type enumeration on the device's authentication settings now uses names that say what each value is, such as Biometric and ExtraCardType. The routine that builds the set-user-auth-data request still refers to the old names BioAuth and OpenApi, so it no longer matches the enumeration and will not build. Please bring it in line with the new names. The requests it sends for biometric and extra-card entries must stay exactly as they are today.

This routine converts the user's auth data type with ConvertAuthDataType and then picks the DeviceAuthMethod, CardType, BioAuthType and DataSize in a Select Case. The BioAuth branch sends "BiometricAuth" with an empty CardType and is the only branch that sets BioAuthType. The OpenApi branch sends "CardAuth" and takes the card type from the CardAuthSetting of DeviceDataB02's permanent settings. After the request string is built, a second check against BioAuth strips the empty CardType element. All three references use member names that the enumeration no longer has, so the mismatch is a compile problem, not a logic one.

I rename the references only: BioAuth becomes Biometric and OpenApi becomes ExtraCardType. The branch bodies and the request format stay the same. I could add the old names back to the enumeration as aliases, but two names for one value would hide what the value means, and renaming was the whole point. The later check is easy to miss. If only the Select Case were updated, that check would no longer be true for biometric entries, and the empty CardType element would stay in the request. Both places have to use Biometric. The other branches, such as the one that sends CardType "Android", still need a look to confirm their member names still exist.

A test should cover two cases. A biometric user entry should give a request with DeviceAuthMethod "BiometricAuth", the BioAuthType value, and no CardType element. An extra-card entry should give "CardAuth" with the card type configured in CardAuthSetting.